The combat tests drive the game by calling GUI methods directly: selecting a tool on MainGUI, hiding the InventoryGUI, and choosing a level-up feature on LevelUpGUI. A real player cannot do any of that. They press the HUD's tool-belt button and then a tool, the inventory's close button, and a feature button. Because the tests skip the buttons, a button that is missing, wired to the wrong handler, or carrying the wrong argument would still pass. The combat tests should act only through taps on the on-screen controls a player uses, and they should keep checking the same outcomes.

Today the combat tests use "call /Canvas/MainGUI selectTool SPEAR" (and BOW) to equip a weapon, "call /Canvas/InventoryGUI hide" to leave the bag, and "call /Canvas/LevelUpGUI upgradeFeature 0" to spend a level-up. Each of these reaches past the UI and invokes the handler by name. A broken binding between a button and its handler goes unnoticed, and so does an object the code hides when it should not, or a wrong fixed argument. The scene setup is being reworked so the buttons a player presses exist on the objects the code shows and hides, wired to their handlers. That includes tools_group opening the ToolsGUI belt. The tests can now go through those buttons.

So I replace each call with the taps a player would make. Equipping a tool becomes "tap /Canvas/MainGUI/tools_group" followed by "tap /Canvas/ToolsGUI/tool" plus the integer value of Params.Tool.SPEAR or BOW. Using the enum's value keeps the button name tied to the tool instead of a hand-written number. Closing the bag becomes a tap on /Canvas/InventoryGUI/close. The level-up choice becomes a tap on /Canvas/LevelUpGUI/feature1, and I assume that button carries argument 0 to upgradeFeature. That name and the close button still need a check against the scene setup, since the part of it I'm working from ends at the confirmation panel. The other test files get the same treatment in the same way, for example hability1_GO and struct_buttons_, except that the fishing test still calls fishEnable directly.

The bow case needs care. With no arrow, selecting BOW must leave gui.selected_tool at EMPTY and produce the no-arrow talk. The tap path has to reach the same refusal, which means the tool button must exist and be tappable even when the tool cannot be used. After the single arrow is shot, the tool must fall back to EMPTY again. The pause test relies on the close tap restoring Time.timeScale to 1, as hide did. The level-up test relies on the feature tap raising the stats by one, unpausing, and hiding the panel.

The assertions stay exactly as they are. What the tests should pin down is that the same game effects come from taps alone. That covers the monster losing HP, the arrow being consumed, timeScale returning to 1, and the feature upgrade. A failure should then point to missing or miswired controls, not to changed logic.